Writing a channel's byte data to a wave stream loses most of the samples when the sample size is larger than one byte. Only about the first 1/SampleSize of the data gets written. The trailing partial-sample padding also starts at the wrong byte. Every complete sample should be written, and the padding should be correct.

The method computes count as data.Length / Fmt.SampleSize, so count is a number of whole samples. The main loop then steps offset, a byte offset, by Fmt.SampleSize but stops at count. With a 2-byte sample size, that writes only about half the samples, and fewer still for larger sizes. The trailing-sample check has the same mix-up. It compares count with data.Length, so it nearly always fires. It also starts copying at byte index count, which is in the middle of the data, rather than at the first byte after the last full sample.

The fix is to keep count as a sample count and scale it by Fmt.SampleSize wherever it is used as a byte bound. The loop runs to count * Fmt.SampleSize. The partial check becomes count * Fmt.SampleSize < data.Length, and the padding loop covers bytes count*SampleSize up to (count+1)*SampleSize, zero-filling past data.Length. I could redefine count as a byte count instead, but keeping it a sample count matches its name. When the sample size is 1 the behaviour is unchanged. Tests should cover SampleSize of 2 and 4 with exact multiples, check that every byte lands in the channel, and cover a length with a remainder, checking that only the tail is zero-padded.